The vessel list and vessel cards fail on data that is incomplete but valid. The screen errors out when a vessel has no sensor list, a distance sensor has readings with no numbers, a truck vessel has no primary truck, a vessel has no distance sensors or no trucks, or a cable node has never reported. Some values are also wrong. Cable averages are pulled down by silent nodes. Celsius probe temperatures show with a °F label on imperial cards. Users with no child accounts are treated as parent accounts. Every vessel should load and show correct values.

Most of these failures come from the same habit in the vessel service: it assumes collections exist and hold what it expects. The child-account gate uses `Children?.Count is not 0`, and a null `Children` passes that test. A user whose account has no children list is then sent down the "All Accounts" path. I want the condition to mean "there is at least one child", so `is > 0`. The sibling services for materials, sites, accounts and the login setup carry the same `!= 0` check and should be changed the same way. The archived-vessel filter calls `v.Sensors.TrueForAll` directly. A vessel with no sensor list has nothing archived, so a null there should keep the vessel.

The distance-sensor loops, which appear twice with the same body, only skip a sensor when `Readings?.Count == 0`. A null `Readings` is not skipped, and neither is a list where no reading is numeric. In both cases `GetLatestReading(..., false)` is probably reached with input it cannot use, and `reading.Mass` is dereferenced on null. I could try to check readings for numbers before the call. It is simpler to let `GetLatestReading` decide, call it only when `Readings` is non-null, and treat a null result as "no usable reading". That way `sensorCount` is decremented and the average comes from the sensors that actually reported. The tank branch gets the same guard for a null `Sensors`.

In the tank branch `PercentFull` compares `Volume / Capacity` against 100, but that ratio is a fraction. The threshold that matches the `* 100` which follows is 1. For the cable average, dividing `nodeTempSum` by `sensor.Nodes.Count` counts nodes whose last reading never parsed. I will count only the nodes that add to the sum, and divide by at least 1 so an all-silent cable still gives 0 instead of NaN. The nodeMin/nodeMax reset that follows stays as it is.

Temperature display on the vessel group area: there is a branch that converts a °F reading for a metric card. Otherwise the code prints the raw value with "°F". A °C probe on an imperial card therefore shows a Celsius number labelled Fahrenheit. I am adding a branch that converts C to F for non-metric cards. The fallback will label the value from `TempUnit`, so an unconverted Celsius value says °C. `Feedgroups` also needs a null-conditional.

For trucks, both `CalculateTruckHeadspace` and `CalculateTrucksUntilEmpty` guard only against a null or empty `VesselTrucks`. They then index `FindAll(vt => vt.IsPrimary)[0]`, which throws when no truck is primary. I am widening the early return to cover "no primary truck" rather than reworking the lookup, because returning 0 is already what the no-trucks case means. `DistanceSensors[0]?.` throws on an empty list before the null-conditional can help, so it becomes `FirstOrDefault()`. `SameTruckCheck` calls `FindAll` on a possibly null `VesselTrucks`. An empty list there fits naturally, because a vessel without trucks has no primary truck to share.

Tests should load a vessel set that has each of these shapes at once, and assert that no error marker appears on screen. The set should have a bin whose only truck is not primary. It should have a bin with an extra sensor whose only reading is "n/a", and the bin's percentage should come from its numeric sensor alone. It should have a volume-based truck on a cable vessel, and a node with no readings, with the average taken only from the nodes that reported. The truck-area theory should gain a case with a null `VesselTrucks` that yields "Mixed Value". The temperature theory should cover a °C probe on an imperial card.